In ChordMediaManager, the static dictionary that maps chord names to chord-symbol sprites is called just `dict`. That name says nothing about its contents, and the class also holds `chordToSprite` and `chordMapDict`. Give it a descriptive name so readers can tell the three lookups apart, with no change in behaviour.

The class keeps three static sprite dictionaries. One is `chordToSprite` for the composite background-plus-label sprites. Another is `chordMapDict`. The third is simply `dict`, which the loading code fills from `chordSymbolSprites`, keyed by the part of each sprite name before the '@'. Next to the other two, `dict` is ambiguous. The comment above the loop and the `chordSymbolSprites` collection it iterates are the only things that tell you it holds chord symbols. I'm renaming it to `chordSymbolDict`, which matches the existing `chordMapDict` pattern and needs no comment to make sense.

This is a pure rename. The initialization and the `Add` calls stay the same, and so does the key derivation. Since the field is private, any remaining references inside this class have to be updated too, probably in whatever lookup method reads chord symbols, and I still need to check for those so the build doesn't break. No test needs to change. Any existing chord-symbol lookup test should keep passing unchanged.